The dungeon sub-map screen's point-reward request no longer matches the reward-type enum it refers to, and it still imports a namespace the file does not need. The screen should build and keep asking for the normal or co-op event point rewards correctly.

In HomeDungeonSubMapRoot the point-reward request builds NetworkSendData_GetPointRewardData with ePointRewardType.Ranking when IsCoopEvent() is false and ePointRewardType.CoopEvent when it is true. The enum members now carry a prefixed naming style, so those references probably no longer resolve. The minimal fix is to point the same ternary at ePointRewardType_Normal and ePointRewardType_CoopEvent, keeping the branch logic and this.rankingInfo.rankingID untouched. I'm assuming "Normal" covers what "Ranking" meant for non-coop dungeons. I need to check that its underlying value, or whatever the server receives, really matches the old Ranking case.

I also drop the `using KTUIIDInfo;` directive, since nothing in this file seems to depend on it. I should confirm the project compiles without it and search for other callers of the old enum names. A test should pin that a non-coop event sends the Normal type, a coop event sends CoopEvent, and both pass the ranking ID.